In HSCanvas, moving or resizing the selected rectangle is written out twice. The arrow-key handler does it, with Ctrl for resize, and the mouse drag handler does it again. Both copies clamp the size to at least 1, offset the rectangle, store it back and repaint. If the two copies drift apart, keyboard and mouse editing will behave differently. The logic should exist once so that both inputs always agree.

Today the key handler works out dx and dy from the arrow key. If ctrl is held, it grows the width and height, each kept at a minimum of 1 by Math.Max. Otherwise it calls r.Offset. Then it assigns _selected.rectangle, calls Invalidate and returns True. The MouseMove handler repeats the same branch. It uses the distance from _dragStart in image coordinates, applies it to _dragRect, and uses _resizing as the switch. The two blocks match except for where the delta, the starting rectangle and the resize flag come from. That is exactly what a private Sub MoveSelected(r, dx, dy, resize) can take as parameters. Rectangle is a structure, so changing r inside the helper leaves _dragRect untouched. That matters: every drag event has to start again from the original rectangle, not the one already moved. The key function still returns True after the call, and an unhandled key still returns False before it, so its contract stays the same.

A test should check both inputs. A Ctrl+arrow press and a resize drag should each clamp the size to 1 when shrinking past 0. A plain arrow press and a move drag should each shift only the position. A sequence of drag events should stay relative to _dragStart and not add up. This fits the wider cleanup, where the repeated dialog setup in the forms is also moving into a shared DialogLayout.MakeDialog.